Two host-tools tests each set up "this player is hosting, with one prop spawned" by hand, and they do it differently. The clean-now test spawns its prop before any session exists, and its refusal check runs with no server at all rather than as a client in a session. Both tests should share one consistent setup so the host scenario is realistic and easy to reuse.

Right now HostCleanNow_DespawnsAsHostAndRefusesAsClient calls ModHost.Prop(5f) and PooleeUtilities.Spawn with no session flags set. Only later does it set NetworkInfo.HasServer and IsHost to true for the host phase. So the prop is spawned outside any session, and the "refuses as client" half runs with whatever HasServer happens to be. That checks "no server" rather than "client in a server". HostAutoClean_CleansOnceTheIntervalHasPassed sets both flags first and then spawns, which is the realistic order. I'll move that order into a single ModHost.HostWithSpawnedProp helper: set HasServer and IsHost, create the prop, spawn it, return it. Both tests call it. This also drops the LabFusion.Utilities using from this file.

In the clean-now test I then set NetworkInfo.IsHost to false so the first press happens as a client while a server exists. I leave HasServer true for the whole test, which makes setting it again before the host press unnecessary. The assertions stay the same: the "[Warning] Host clean requires" log, the prop staying active after the client press, and the unload count after the host press. They should still hold, but I need to confirm that the refusal message is still logged when HasServer is true.